When a currency record's status is Clean, saving its exchange-rate list writes through the default data connection instead of the one passed in, unlike the Added and Changed cases. That can split a save across connections or transactions. Every status should use the caller's connection, and the temporary connection swap should be made safe under concurrency.

Right now the method stores the current PhdAdoClass in dalHolder and assigns the caller's ado to it before entering lock (lockObj). Two threads can interleave there: one overwrites PhdAdoClass while the other is still inside the lock, and the saved value can be wrong when it is restored. I'll move the save-and-assign inside the lock so the swap and the work it covers are serialized together. The restore of dalHolder probably happens in a finally block inside the try, which still needs a check, so it stays within the same lock scope.

Separately, the Clean branch calls exchClass.setAll(struc.ExchList, 0) without the connection, so the exchange rows go through whatever connection exchClass defaults to. The Added and Changed branches pass it, so I'll pass PhdAdoClass here too and correct the comment to match. A test should confirm that a Clean record with a non-null ExchList writes its exchange rows on the supplied ado, for example inside an uncommitted transaction, and that PhdAdoClass is back to its prior value afterwards.